On the PDF grade report (Boletín de Calificaciones), the course line prints an opening quote before the parallel but never closes it, so it reads like 5 "A instead of 5 "A". Please fix the quoting. Also, preparing the sorted copy of the grade rows happens before the report's error handling, so a failure there is not handled the way other report failures are.

Right now the presenter builds Grado by joining curso.grado, a space and an escaped opening quote, then curso.paralelo, and stops there. Every generated bulletin shows an unbalanced quote mark. The fix is to add a closing escaped quote after paralelo. I'll keep string concatenation rather than switch to string.Format, because Grado is already built that way. If paralelo is empty the result becomes grado followed by two quotes with nothing between them. That is odd but balanced, and I'll leave it alone.

While I'm here, I'll also move the sort setup into the try block. Today the code sets DefaultView.Sort to "orden asc" and calls ToTable("Sorted_Data") before try starts. If the sort expression fails, for example because the table has no "orden" column, the exception skips whatever handling the try gives. I'm not changing the sort itself. It still changes only the table's default view, and ToTable gives an ordered copy while the stored rows keep their order. The only remaining question is whether sortedTable is used after the try. From what I know it is only used inside building PdfReportData, but I still need to check that. A test should check that Grado comes out as grado, space, quote, paralelo, quote. It should also check that a table without "orden" goes to the report's error path.